In the Add/Remove components dialog, an installed component's icon no longer draws reliably once the list is filled. The dialog should keep each component's bitmap and icon usable for as long as the list shows them, so that users can recognise their installed components.

Right now the loop calls loader.GetAssemblyInformation and hands the returned bmp and ico straight to a new AssemblyObject. Per the comment I'm about to add, the loader's images live in newDomain, and that domain is unloaded afterwards. The images the list keeps then depend on a domain that is gone. So drawing the icon later can fail or give nothing.

I will copy both images into the current domain right after the call. For the bitmap, new Bitmap(bmp) is enough. Icon has no simple copy constructor like that, so I save it to a MemoryStream, rewind the stream and build a new Icon from it. Both copies are guarded so that a null image stays null, since untitled or iconless components return nothing. Copying is simpler than keeping the domain loaded for the dialog's whole lifetime. A test should show a component with a one-colour icon in the list, draw its ComponentIcon and check the pixel colour. That test also confirms the title and the remove flow.